A ROS signal configured with a bare Type such as "Write" plus a DataType is treated as a read signal, so store writes never get published. Float-typed signals are also not recognised as floating point. Write-only signals should publish, and Float should count as floating point.

In RosAutoSignals, WireType keeps signal.Type only when SignalDirection.HasDirection accepts it. Otherwise it always builds "Read " plus the data kind, falling back to "Double". A Type of just "Write" probably fails HasDirection because it carries no kind, so it becomes a read type and IsWrite returns false. IsFloat also only looks for "Double" and not "Vector". A DataType of Float gives a wire type like "Read Float", which IsFloat then reports as non-float.

I'll keep the HasDirection branch as it is. In the fallback, the prefix becomes "Write " when Type contains "write" (case-insensitive), and "Read " otherwise, which also covers an empty Type. IsFloat will accept SignalDataType.Float as well as Double. RosWorker builds wire types with the same rule on its own, so it needs the same change there, using RosWireProtocol.WriteDirection. Tests should check that a "Write"/"Float" signal gets advertised and published from the store, and that "Read"/"Float" data arrives as a float.